In FlyingHead's physics code, a local named `distance` holds an inverse falloff factor, 1/(d² + 200), not a distance. That misleads anyone tuning the hover lift. The variable should be named for what it actually holds, and the behaviour should stay exactly the same.

Right now, FlyingHead sphere-casts downward with radius 2 and range 10, and a second time along the velocity direction with range 4, skipping the target. On each hit it computes 1/(hit.distance² + 200) and applies an upward force of that value times 1500. The comment already describes this as lift falling off with distance. But the local is called `distance`, which reads as though the force grows with distance. That is backwards from what happens. I'm renaming it to `falloff` in both blocks. They are separate scopes, so each declaration changes on its own.

I'm keeping this a pure rename. The same kind of naming cleanup runs through Enemy, Stonegiant, the Skahionhati scripts and TomahawkControls, and none of those touch the maths either. The formula, constants, masks and ranges stay exactly as they are. No test should see any difference: the same hit distance should still produce the same upward force.